The road component's public methods for rebuilding a road and for dropping a point onto the ground have unreadable names (ODDQOOCQDC, ODOOCODDCC), and the crossing splatmap update has one too. Anyone writing editor tools or runtime scripts against EasyRoads3D can't tell what these calls do, and can't find the rebuild call without digging through the code. The rebuild method should be callable as UpdateRoad, with and without its two flags, and the ground-snap and splatmap calls should have names that say what they do. Road building, marker snapping and terrain updates must behave exactly as they do now.

In the multi-selection marker editor, every property change follows the same pattern. The code applies the value to each selected marker, calls ODOQOQODDQ(false, scr.OCQQOOQCDQ) on the road script, then calls ODDQOOCQDC(false, false) to rebuild the road. Where a flag is switched on, it first passes the marker position by reference to baseScript.ODOOCODDCC so the point lands on the ground. In one path the snapped position goes into the serialized eh property. In the other it is written straight back into markersExt[...].position. The road class already has a comment over ODDQOOCQDC saying it rebuilds the spline, mesh, collider and side data lists. So the behaviour is known and only the name is the problem.

The fix I want is a straight rename, with no new thin wrappers. ODDQOOCQDC becomes UpdateRoad, ODOOCODDCC becomes FloatMarkerToGround, and the crossing method OCQCQDQDDO becomes UpdateTerrainSplatmap. I could add well-named methods that forward to the old ones. That avoids touching callers, but it leaves two public names for one operation and keeps the unreadable one as the thing people see first in autocomplete. The road class already has a parameterless overload that forwards to the two-flag version. Both overloads get the new name together, so UpdateRoad() still means UpdateRoad(false, false).

Because these are methods and not fields, renaming them does not touch any serialized scene or prefab data. One thing I still have to check is whether anything reaches these methods by string: SendMessage, reflection, or UnityEvent bindings stored in scenes. Those would compile fine and then fail quietly at run time. I also need to check that no other class has its own method with one of the old names that a search-and-replace would catch by mistake.

Every caller has to change at the same time, or the build breaks. In this editor file that means both marker-update paths, the two loops that rebuild every selected road except scr.OQODDCQDQQ, and the path that resets controlType 3 on the first and last markers before rebuilding. Beyond this file, callers include the scene-view marker dragging and snapping code, the crossing placement code that updates splatmaps, the OSM import in both its editor and runtime forms, and the road class's own insert-marker and shape-update methods. Other opaque names stay as they are for now, including ODOQOQODDQ, OCQQOOQCDQ, OQODDCQDQQ and ERRoadTypes.OCDQCQCQDQ. They are outside what this task asks for, and renaming them here would make the change harder to check.

The arguments and the order of calls do not change anywhere. The updateType 13 branch and the ApplyModifiedProperties call before the rebuild stay exactly as they are, and UpdateSideObjectsInScene is still called after the rebuilds in the marker-update and controlType paths. This should be a pure rename.

Tests should pin down that behaviour. The project needs to compile with no remaining references to the old names. With several markers selected on several roads, switching on ground-following should move each marker onto the terrain and rebuild each road. The road currently selected for editing should be skipped by the bulk rebuild loop. OSM import should still produce roads sitting on the ground. Calling UpdateRoad() with no arguments from a script should give the same mesh as UpdateRoad(false, false).